The ICF file parsing code carries small pieces of dead or noisy code. A byte buffer is allocated up front and then always overwritten, and a redundant cast sits on a byte-to-ushort assignment. Tidy these up so the parsing reads clearly without changing behaviour.

In the ICF reading routine, binLine starts out as a new 100-byte array. As I read it, binLine is only indexed after it is reassigned with a decoded line, so that first allocation is probably never used. Keeping it suggests a fixed 100-byte limit that does not exist, so I'll declare binLine without an initializer. The compiler's definite-assignment check will then confirm that every read comes after an assignment. If it complains, the loop needs a closer look rather than a silent default buffer.

The (UInt16) cast on binLine[2] does nothing, because a byte widens to UInt16 implicitly. The Address line still needs its cast, since the shift-and-or produces an int. The same cleanup, dropping allocations that are overwritten and casts or parentheses that change nothing, goes with the message-building code and the factory-data setter. An existing ICF load should produce identical eebytes before and after.